A scrollable canvas configured for horizontal sorting does not lay out or scroll its child elements. Only vertical canvases recompute element positions from the slider value, so horizontal ones leave elements where they are, and the scroll range is always computed from the canvas height. Horizontal canvases should place visible elements left to right, hidden elements taking no width. Scrolling should shift the elements along the x axis, with a range based on total content width against the canvas width. After a reposition, scrolling should refresh right away.

In the update loop, the per-element layout branch only handles SortType.vertical. It repositions each element at posY plus its offset plus the accumulated headPosition, minus the slider value, and it only advances headPosition for visible elements. There is no equivalent for SortType.horizontal, so horizontal canvases never move their children. maxValue is also computed against region.Height regardless of orientation. A horizontal canvas therefore gets a scroll range that compares a head position against the wrong dimension.

I'll add a matching horizontal branch. It offsets posX by headPosition minus sliderValue, keeps posY plus offsetY, and advances headPosition by width plus offsetX for visible elements. For the range, I'll choose region.Width or region.Height depending on sortType and use it in both the "no scrolling needed" check and the subtraction. That keeps the shared maxValue logic rather than duplicating it per branch.

The horizontal constructor path currently assigns sliderWidth from region.Width, and I'll make it this.sliderWidth for clarity; the behaviour is the same. The reposition method still computes maxValue from region.Height and rescales sliderValue. I'll set forceScrollRefresh there so the next update re-lays out elements with the new slider value instead of waiting for it to change. That method's use of region.Height for horizontal canvases probably needs a look too, though the update pass rewrites maxValue anyway.

Tests should pin down several things. Horizontal elements should sit at increasing x positions separated by width plus offsetX. Hidden elements should add no width. maxValue should be zero when content is narrower than the canvas and equal content width minus region.Width otherwise. Vertical behaviour should stay unchanged.